The disc-burning screen BURN002 still drives its burn through the old media-creation handler and registers for burn notifications the old way. The neighbouring flow screens are moving to the newer handler, so BURN002 is now the odd one out. This mix keeps the old handler in use and makes burn behaviour depend on which screen started it. BURN002 should run on the same handler as the rest of the flow. It should still register for, and later release, exactly the same notifications it does today. Progress, insert-media, verification, split and tray-reload callbacks must keep working unchanged.

Today BURN002 creates a `RmcHandler` from `m_BRCCHandler` and `m_ContentHandler`. `InitRmcEvents` then wires sixteen callbacks: ISO creation and progress, burn progress and errors, insert-media, media detection, end/cancel, the four verification hooks, split start/end and tray reload. After that it registers the handler for two notifications, `ST_ARC_NOTIFY_ISO_PROGRESS` and `ST_ARC_NOTIFY_CB_DONT_TOUCH_MY_TRAY`. Every exit path unregisters those two again: end of creation, cancel, the "RP too big" branch and the verification error. The last two also unregister `this` from `ST_ARC_NOTIFY_RP_TOO_BIG`. The comment above `InitRmcEvents` matters: callbacks are assigned before `Register` so nothing fires into an unset delegate. I keep that order.

The other flow screens already hold a `RmcHandler2`, construct it with the same two arguments, and use its nested delegate types. BURN002 has to follow. I could wrap the new handler behind the old type or keep both alive. That would leave two code paths for the same burn. Switching the field, the constructor call and each `RmcHandler.XFunction` delegate construction to the `RmcHandler2` equivalents is mechanical and matches what the sibling screens do.

One callback does not convert directly. The neighbouring screen wires `PleaseInsertMediaFunc` through a parameterless anonymous delegate instead of a typed construction. That probably means the `RmcHandler2.PleaseInsertMediaFunction` signature no longer matches the local `PleaseInsertMediaFunc()` method. An anonymous method without a parameter list binds to whatever signature the delegate has, so long as it has no out parameters, and simply calls the local method. That keeps the screen's behaviour and avoids changing its method. The catch is that whatever arguments the handler now passes are dropped. I still need to confirm nothing in BURN002 needs them.

The notification codes are the riskiest part. This file no longer refers to the `ST_ARC_NOTIFY` members by name; it passes the raw ushort values 22, 26 and 0 instead. Probably the enum is not reachable as before once the using directives shift, as they do in a sibling screen. A wrong number here would leave the handler silently unsubscribed, or leave a stale subscription after the screen moves on. So I need 22, 26 and 0 to be exactly the values of ISO_PROGRESS, RP_TOO_BIG and CB_DONT_TOUCH_MY_TRAY. Every `Register` must also have a matching `Unregister` with the same number and the same target. That includes the `this` registration for code 26, which stays on the form, not the handler. I also tidy the base-class reference to plain `DynamicForm`, as CONS010 already declares it.

Beyond this file, anything else that still constructs the old handler, or calls its statics such as `deleteFakeRMCFile` and the `RmcCurrentStatus` enum, needs the same switch. Those sites still need a look so the old type can eventually go away.

A test should drive a burn through BURN002 and check several things. ISO and burn progress must reach the progress bar, and the insert-media prompt must still appear. End, cancel, RP-too-big and verification-error must each navigate to RMC009, RMC010, the message frame and RMC011 respectively. On each of those paths, the registrations for 22 and 0 on the handler, and for 26 on the form where applicable, must be released.